The checkbox control's OnPaint has two branches, and each one draws the check mark with its own copy of about thirty lines of DrawLine calls for the Check and X styles. The first copy carries the explanatory comments and the second has none. Any tweak to the mark's geometry, thickness or colour handling has to be made twice and kept in sync by hand. I want the mark drawn by one shared piece of code that both paint paths use. Rendering must stay pixel-for-pixel identical for both styles, every box position and both checked states.

OnPaint has two paths that draw the box and, when Checked is true, the mark inside it. Both compute the same values: offset is 2, startY is boxY + offset, endX is boxSize - 2*offset and halfEndX is endX / 2. Both then create a Pen from CheckColor and branch on CheckStyle. CheckStyles.Check draws six lines: three offset strokes for the short leg down to (halfEndX, startY + endX) and three for the long leg up to the top right. Any other style draws the X as two diagonals plus four one-pixel-shifted companions. The pen is disposed at the end. The two copies match line for line. The only difference is that the first one explains the geometry and the "three 1-pixel strokes" thickening in comments.

The real issue is maintainability, not a rendering bug. Both copies already produce the same marks. The risk is that a future edit changes one copy and not the other, so the two paint paths would start drawing different marks.

My plan is a private helper method that takes the Graphics and the box's top coordinate. Those are the only values that vary at the call sites. Everything else is either instance state (boxSize, CheckColor, CheckStyle) or derived from it. Each branch's `if (this.Checked == true)` then guards a single call. I'm keeping the Checked test at the call sites instead of moving it into the helper, so the helper does exactly one thing and each caller's control flow reads the same as before. I'll move the commented version of the body, because those comments are the only documentation of the numbers. Renaming pe.Graphics to the parameter is the only textual change inside it.

I considered wrapping the pen in a using block, the way the box pen is handled in the second path. That would be tidier. But the straight move with the explicit Dispose is behaviourally identical, and keeping the body verbatim makes the refactor easy to check. A shared static pen or cached geometry is also possible, but it would add state and lifetime concerns for no visible gain. Both would be separate changes anyway. Redesigning the thickening into a wider pen or polylines is also out of scope, because the output has to stay exactly the same.

Edge cases are limited to what the helper reads. boxY is passed in, so each path keeps whatever vertical placement it computed before. boxSize is read from the field, as both copies already did. A non-default boxSize keeps the same integer arithmetic, including the truncation in endX / 2 for odd values. CheckStyle and CheckColor are read at draw time, just as before. The method needs the Graphics type, which the file's drawing code probably already has in scope through its using directives. I'll confirm that when it compiles. Nothing outside OnPaint changes, and no public API changes.

A test should pin down pixel equality. The control should be rendered to a bitmap for both CheckStyles values, checked and unchecked, in each of the layouts that selects the two OnPaint paths, with a few TextAlign settings. The output should be compared with bitmaps captured before the refactor. A checked box should show the mark in CheckColor at the same pixels, and an unchecked box should show no mark pixels. That confirms both callers pass the right boxY and that the Checked guard still covers only the single call.